The cross-promotion interstitial only hooks up its listeners once, when the object first wakes, and does not react to scene loads. Its pick of a game other than the first never draws a new candidate, so the alternative choice cannot work. Both should behave reliably.

Today the component subscribes to CrossPromotionState.SuccessGamesEvent in Awake, after CheckDependencies passes. That runs once per object lifetime, so a re-enabled interstitial never re-registers. There is also a method named OnEnabled. Unity does not call that name, so it probably never runs. I am moving the subscription into a real OnEnable and also subscribing SceneManager.sceneLoaded to OnLevelLoad, so a newly loaded level can refresh the interstitial. Because OnEnable can run many times, I still need to check that a matching OnDisable removes both handlers. Otherwise they would stack up.

The selection loop compares randomGame with promo_2[0] but never reassigns randomGame inside the loop. It just counts itt until it passes 10. I am drawing a new candidate on each pass with Random.Range over promo_1. I need to confirm that promo_1 is non-empty at that point. A test should check that the loop exits with a game different from promo_2[0] when one is available, and that loading a scene triggers OnLevelLoad.